Calibration data parsing in the data logger configuration depends on the device's current culture. Under a culture such as fr-FR, where the decimal separator is a comma, target and measurement values written with a dot can be misread. In addition, an empty bracket list "[]" is counted as one item instead of zero. Values should parse the same way on every culture, and "[]" should count as zero items.

The target and measurement parsing loops call double.TryParse(s, out value), which uses the current culture, and only fall back to CultureToolbox.getDouble when that fails. Under fr-FR, a string like "1.5" probably does not fail. The dot can be taken as a group separator, so it parses to a wrong number, the fallback is never reached, and a bad value goes into targets or measuremnts. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture so the dot-decimal form is read the same way everywhere. I keep the CultureToolbox fallback for anything the invariant parse rejects. The comment that claims the current culture is tried first has to say invariant instead.

In count, the guard only checks whether the raw input is empty. "[]" passes that check, cleanBrakets strips it to an empty string, and splitting that yields one element, so the count is 1. Checking the cleaned string in the guard instead makes both "" and "[]" return 0. Tests should cover three things: parsing "1.5" under fr-FR gives 1.5, "[]" and "" both count 0, and a two-item list still counts 2.